The board-integration code that merges a PCB's layer stack into the stackup document, and its adapter that exposes a board layer as layer data, no longer matches the current layer-stack APIs. Symmetry setting, the active-feature check, impedance-tolerance updates and the layer-data contract have all changed. The module needs to line up with them so it builds again. Merging a board's stackup must behave as it did before: symmetry is turned on when allowed, features are enabled only when not already active, and a default tolerance is applied. The layer adapter must also report whether its layer is shared.

Today the merge code calls dataModel.SetSymmetric(true, true) in two places. One is the merge path, where the document's default stack has valid layer symmetry and the right-hand stackup is symmetric. The other is the path that only checks IsValidLayerSymmetry. The feature merge asks FeatureSetManager for GetActiveFeatureSetComponents() and toggles a feature only when it is not already in that set. When the incoming profile's tolerance is zero or less, the tolerance update passes 10.0 * Relative.Percent directly. The layer adapter forwards HasPrimitives and other members to the wrapped layer, but ILayerData now also needs IsShared.

The cause is that the APIs these call sites use have moved. SetSymmetric now takes a single flag. The active feature set is exposed as the ActiveFeatureSet property. UpdateImpedanceProfileTolerance wants a RelativePercentValue, and the product of 10.0 and Relative.Percent probably is not one implicitly. I'll follow each new signature instead of adding shims. For the tolerance, an explicit cast to RelativePercentValue keeps the same 10% default. For IsShared, forwarding to layer.IsShared matches how HasPrimitives is done. The old second argument to SetSymmetric was always true here. Whether the one-argument form keeps the same effect still needs a look.

The guard logic stays as it is. Symmetry is only ever switched on, and an active feature is never toggled off. Tests should check several things: symmetry is set only under those conditions, a feature already in the active set is not toggled, a non-positive incoming tolerance becomes 10%, and the adapter's IsShared reflects the wrapped layer's value.